Across the database-assignment tree code, file extensions such as ".dbc" and ".xml" and the image-list keys for database node icons are typed out as literals in many places. The keys that register images in the image list and the keys that presenters return to look them up have to match character for character. A typo or a rename on one side silently leaves a node without its icon. These strings should each be defined once and shared by every presenter and by the image registration, so they cannot drift apart.

In this presenter the database type is worked out from mParentDB.FileName, lowercased and tested with EndsWith against ".dbc" and then ".xml". The image key then depends on that type, on whether the assignment is linked, and for DBC on whether NetworkType is bus_ethernet, which gives the Wlan icon instead of the CAN one. The six key strings, such as "databaseCANXML.png" and "databaseWlanDBCLinked.png", must equal the keys used when the image list is filled. Nothing enforces that today. The MOST, FlexRay and Ethernet presenters and the file-type helper repeat the same literals.

I'll move every extension and icon key into shared constants on DBConst and use those names both where images are added and where presenters return keys. A helper that builds keys from parts, like bus name plus format plus "Linked", is the other option the code suggests. I don't want that, because the existing keys are not regular. "Network.png" and "Channel.png" have no bus tag, and the Ethernet DBC icon is a Wlan one, so building the names would hide those exceptions. Named constants keep every key exact and easy to search for.

Each constant has to hold the same text as the literal it replaces, so behaviour stays the same. That covers the lowercase extensions with their leading dot, and the case and spelling of every key. The two ifs here keep their order. A file name matching neither extension still leaves the default type and an empty key. The ".ncf" check in the file-type helper is still a literal and needs a look. A test should check that every key any presenter can return is present in mImageListTreeNodes, and that ".DBC" still maps to DBC.